Player avatars have no bare skin body under their clothes, so any part of the body that the clothes leave uncovered shows nothing. The avatar should carry a default skin that matches the player's sex. Changing the skin colour should refresh that skin, rather than reloading every body part. A second problem: copies of a player, such as preview or stage avatars, share the source player's attribute object. A change made to the copy, like a new skin colour, therefore leaks back into the real player. Each copy should keep its own attributes.

At present, building the body sets up the root bone and then runs LoadAllBodyParts over the clothing parts. Nothing puts a base skin mesh under those parts. The skin-colour setter writes m_RoleAttr.SkinColor and, if the body already exists, starts a coroutine that reloads all body parts. That costs a lot for a colour change, and there is still no skin object for the colour to apply to. Separately, CopyLogic and the other copy path both pass srcPlayer.RoleAttr directly into CreateLogicOn. The copy and the source therefore hold the same PlayerAttr instance, so setting SkinColor on a preview changes the real player too.

I'll add a field m_Skin and a CreateSkin method. CreateSkin destroys any existing skin, then asks SkinnLoader.GetDefaultSkin(m_RoleAttr.IsBoy) for a resource and instantiates it. If the loader returns null, it falls back to an empty GameObject, so m_Skin is never null after the call and later code can rely on it. The skin is named with the SkinColor value and parented under m_RoleBody, with its local transform reset to identity. Body creation calls CreateSkin before loading the body parts. The skin-colour setter calls it instead of restarting LoadAllBodyParts. I'm choosing to rebuild only the skin object rather than reload everything, because only the skin depends on the colour. Whether the colour is actually applied through the name, or later through material work, still needs a look in the loader and style code. When the body is destroyed, I clear m_Skin alongside m_RoleBone. The skin is a child of m_RoleBody, so it probably goes away with the body object, and clearing the field keeps CreateSkin from trying to destroy a stale reference.

For the copies, PlayerAttr gets a Copy method that uses MemberwiseClone, and both copy paths pass srcPlayer.RoleAttr.Copy(). MemberwiseClone is shallow, so any reference-typed fields inside PlayerAttr are still shared. That is fine for value fields like SkinColor and IsBoy, but I should check PlayerAttr for collections that a copy might mutate.

Tests should pin down several things. A newly created body has exactly one skin child under the role body, of the player's sex. Changing the skin colour replaces that child rather than adding another. A missing skin resource still yields a placeholder object. Changing SkinColor on a copied player leaves the source player's SkinColor unchanged.